When a log upload bundle fails to compress, the upload code never notices. It checks the status of the wrong file and compares it against a misspelled failure message, so the "compression failed" path never runs. It should reliably report status only when compression fails. Separately, the RSA provider used to encrypt the zip password is never released after use.

In the upload path, `CompressFile` writes the archive to `filePathName`, and `AddTargetFilesIntoUploadZip` merges the protocol's target files into it. After that, the code calls `CheckFileStatus(zippath)` instead of checking the file it just built. It then compares the result with "Fail:Copress File Fail!". That literal is misspelled, so it probably never matches what `CheckFileStatus` returns. Either mistake alone keeps the status-only branch from running. I'll point the check at `filePathName` and correct the literal to "Fail:Compress File Fail!". I still need to confirm that this exact text is what `CheckFileStatus` produces.

In the password encryption helper, a new `RSACryptoServiceProvider` is created, imported, used to encrypt, and then abandoned. I'll wrap it in a `using` block so it is disposed even though the method returns from inside. Encryption behaviour is unchanged.

A test should make compression fail and assert that only `pushEntryId` and status are sent, with no file attached. It should also assert that a successful compression still attaches the file.